Once the legacy update client has connected, its TCP remoting channel stays registered in the process and cannot be released. Tests and callers need a way to tear the client down so that no "tcp" channel is left behind. Otherwise later connections or tests in the same process inherit stale state.

Today the client in UpdateService registers a TcpChannel with ChannelServices only if one is not already there, then activates the remote ServerObject. Nothing keeps a reference to that channel, so nothing can unregister it. Within one test process the channel lingers across tests. I'll store the registered channel in a field right after registration by looking it up with GetChannel("tcp"). That way I capture it whether this call created it or an earlier one did. Then I'll add an unregisterChannel method on the legacy wrapper that calls UnregisterChannel on it.

One edge case: if the channel came from someone else, unregistering it affects them too. That's probably acceptable for a single-client process, but I still need to confirm it. The method should also cope with a channel that is null or already gone. In the existing legacy test, after the SelectModule and GetProgressStatus assertions, I'll call unregisterChannel and assert that ChannelServices.GetChannel("tcp") returns null.